The RCON client classes can't be set up directly in a test or standalone host. They expect something else to supply their logger, so a plain `new SourceRconClient { ConnectWaitDelayMs = 0 }` has nothing to log through. They should be usable with an optional logger, falling back to a default. This would allow loopback tests of login and command round-trips.

Today SourceRconClient has no constructor that sets its `log` field. Something outside the class probably assigns it, so a client built in a test has no logger to write to. I'll add a constructor that takes an optional ILogger and falls back to Utilities.DefaultLogger when given null. Keeping the parameter optional means the tests can still use plain object initializers. I'm choosing this over requiring a logger everywhere. The same pattern needs to go on TelnetClient, AMPRconClient and SourceRconServer so the family stays consistent. The server also needs its Sessions dictionary initialized inline.

The packet-type enum member is now spelled Response_Value, and the test code uses that spelling. The UDP receive path that raises Response still compares against the old ResponseValue spelling, so I have to switch it to Response_Value or it won't compile. A test should connect a client built without a logger to a loopback SourceRconServer, log in, send a command, and see the echoed body come back.